Boss roads come up without a boss. The scene's boss only appears when a road's own saved content happens to hold one. Every boss road should carry its scene's boss, and beating it should count toward kill goals and send play back to the normal road layout.

Right now the Boss case in GroundManager takes the boss road, calls InitMapData with mapConfig.speeds[speedID] and stops there. Nothing puts a boss on the road, so a boss road only has one if the road asset itself contains it. I want the game itself to place the boss. I'll ask SpawnManager.GetBossObject for the boss of mapConfig.sceneID, parent it to newMap, and copy the local position and rotation from bossPrefabs[sceneID - 1]. Then I activate it, call Init with no generator, and register it with MonsterManager.AddMonsterInGround, which is how ObstacleGroup joins a monster. If GetBossObject returns null, I skip the placement.

Reuse is the risky part. A pooled boss has to get its prefab health back in Init, and when a road is pooled with the boss still on it, the boss must drop out of MonsterManager.monsters so no null entry is left behind. The boss's death also has to add to CompareMonster and set groundType back to Normal. A test should pin down the boss's name and world position, the kill count, the drop reward, and that the same boss object is reused on the next boss road.